Boolean operations on polygon sets are chosen through a value called SettingsScope. That name says nothing about clipping, and it reads like a configuration setting. This happens in the anti-warping ring generator and in the support, raft and toolpath code. Every union, difference and intersection call should name the clip operation plainly, in the geometry library's own terms, so readers can tell what each Execute does.

In this file the working model runs three Boolean passes. Two are unions and one is a difference, and all of them use FillRule.EvenOdd. Each pass picks its operation with SettingsScope.Union or SettingsScope.Difference. Elsewhere in the project the same values appear as Clipping.SettingsScope.*. What SettingsScope is, and how it maps onto Clipper2's clip types, is unclear from its name. My plan is to pass Clipper2Lib.ClipType.Union and Clipper2Lib.ClipType.Difference directly. The operation then stands at the call site in the library's own vocabulary.

I am keeping the fill rules, the solution sets and the comments exactly as they are. The EvenOdd comment about overlapping subjects still holds, and changing behaviour is not in scope. The same substitution has to go everywhere: SupportGenerator, ToolPathLib, PlateArrangement, Slicing5 and SupportGeneration11, plus ExecuteOpen's Intersection. Execute and ExecuteOpen must still accept a ClipType, and that overload still needs checking. After every call site is moved, I still need to decide whether SettingsScope gets removed. A test should confirm that the ring output for fixed layers is identical before and after the rename.